When the migration that adds the two supplier limits, MaxThreads and MaxErrorRetry, runs on a database with existing ScSuppliers rows, every row is silently given 0 for both. Zero is a real limit, not "not set", so this is misleading. Rows should instead carry no value until one is actually configured.

Today this migration adds MaxThreads and MaxErrorRetry to Torlenex.ScSuppliers as non-nullable bytes with no explicit default. Its own comment says existing rows therefore get 0 for both limits. A stored 0 cannot be told apart from a deliberate zero-thread or zero-retry setting. Making the columns nullable bytes gives existing rows null and needs no default. I prefer that to picking a sensible non-zero default, because any guessed number would still be an invented value. The Down method should need no change for a plain column drop, but I'll check it. The same cleanup applies to LastDuration in another migration, which becomes nullable alongside LastImport.

The entity properties on the supplier model probably have to become nullable bytes as well. Otherwise the model snapshot and the schema disagree, and the next migration scaffold produces a diff. Code that reads these limits, such as thread-pool sizing or retry loops, probably needs a fallback for null, and I still need to check those readers. A test should pin that after migrating, existing supplier rows hold null in both columns, not 0, and that an explicitly set value round-trips unchanged.